The right-click menus for connections no longer build against the current popup menu code, probably because its list argument can no longer be inferred from the call. The menus for a plain object, a component and a connector must build and open as before.

In the connections handler, when `bvm.xo` is an `XObj` I create a `Menu` and pass `new() { (XObj)bvm.xo }` to `PrepForPopupAsync`. When it is an `XHighLevelConn`, I first build an `XObj` for the component, with B = 9, and pass `new() { comp }`. The sibling handler does the same for the connector, with B = 10. Target-typed `new()` works only when the compiler can get a single concrete type from the parameter. My guess is that `PrepForPopupAsync` now takes an interface or has overloads, which breaks that inference. I still need to check its signature to confirm.

The fix is to write `new List<XObj> { ... }` at every call site, including the sibling handler. Casting or changing the `Menu` API would touch more code for no gain. Behaviour stays the same: one item per call, built the same way. A test should check that each branch passes exactly that one `XObj`, with B set to 9 or 10.